Enemies never go to the last "EnemyTarget" waypoint in the scene, either at spawn or when they pick a new destination. Every waypoint tagged "EnemyTarget" should be reachable, so patrols cover the whole set and the final waypoint is not dead space.

The enemy's Start and AssignNewPos both pick a waypoint index with Random.Range(0, target.Length-1). The integer overload of Random.Range excludes its upper bound, so the largest index it can return is target.Length-2. The last element of target is therefore never chosen. With two waypoints, every pick lands on index 0. The fix is to pass target.Length as the upper bound. That keeps the index in range and lets every waypoint be picked. Subtracting one is the habit from the float overload, which includes its upper bound, and it does not belong here.

The comment in AssignNewPos describes how a repeated pick steps to the next waypoint and how the modulo wraps back to zero. Now that the last index can actually come up, that wrap path gets exercised, so I want to check that it still lands on a valid index. With a single waypoint the pick is always 0, as it already was. An empty target array fails when indexing either way, and this fix does not change that. A test should call the selection many times over a known set of waypoints and confirm that every index, including the last, appears, and that none falls outside the array.